The SMS push and drive handling in AutoCallAssistant break in several ways. First, a message row whose content starts with "*" is rejected by the condition check, even though "*" should be accepted for any condition, including ">n". Second, if the memory card is missing or unwritable during a push, writing the SMS files throws an unhandled exception and the app crashes. Opening the SMS folder on the card can crash the same way. Third, the eject action fails when no drive path is stored. The tool should show a clear warning instead and keep running.

The validation loop checks each row's content against its condition. For ">n" it requires a leading ">" and then a second character that parses as an integer. For every other condition it requires the first character to equal the condition. A leading "*" is meant to be accepted no matter what the condition is, but today it hits the ">n" branch and fails, or fails the plain equality test. I'll make both tests ignore content that starts with "*". When the first branch is skipped for "*", control goes to the else-if. That branch also has to exclude "*", or the row is still rejected there.

These checks call content.Substring(0, 1), which assumes the content is not empty. I'm not changing that assumption, but I still need to check whether earlier code already rules out empty content. If it doesn't, that's a separate issue.

In the push path, after the user confirms, the code creates "AutoCall\短信\" if it is missing. It then writes 条件短信.txt and 网址.txt with GB2312 and a buffer size of 512. None of this is guarded. If the card has been pulled, is read-only, or the stored path is stale, Directory.CreateDirectory or the StreamWriter constructor throws and the app goes down. I'll put the directory check and both writes in a single try block. The catch shows a warning message box that includes ex.Message, sets UI_Label_Info to "推送操作失败: 无效内存卡！", and returns, so the later "推送成功！" label is never set on failure. I'm catching Exception rather than only IOException because the failures here can vary: access denied, path format, and so on. The point is to report the problem, not to recover. Returning early also skips whatever follows the success label, and I need to confirm nothing after it must run on failure. MessageBoxManager.Unregister has already run before the try, so the standard OK button text is restored for the warning box.

The "try again" branch that opens the SMS folder in Explorer calls Process.Start directly. If the folder doesn't exist, for example on a card that has only the AutoCall folder, it throws. I'll catch that and show a prompt naming the "AutoCall\短信" directory. The info label still reports the found card afterwards, which is accurate because the card itself was detected.

The eject handler takes the first two characters of usbDrivePath. If the path is empty or shorter than two characters, Substring throws. The comment says the button is enabled only after detection stores a path, but state can drift. When the length is under 2, I'll disable the remove button, restart USB detection, and return. That puts the UI back into a consistent "no card" state instead of failing.

Tests should cover these cases. A row starting with "*" passes under ">n" and under an ordinary condition, while a non-matching row without "*" is still rejected. A push to an unwritable or missing path shows the warning and sets the failure label, not the success label. Opening a missing SMS folder shows the prompt without crashing. Ejecting with an empty usbDrivePath leaves the button disabled and detection running.